When the relay the app talks to cannot be reached (not running, wrong address, network down), the app fails badly. Opening the search form, or clicking search, raises an unhandled exception instead of showing the usual "Polygon.io Request Failure" message box. The same applies to loading a stock's info or its price history. A failed connection should show the same failure box as a bad status code, with a message that says what went wrong. Separately, search text with spaces, '&' or similar characters should reach the server as typed and not corrupt the query string.

Each of the three request methods in this client calls `await client.GetAsync(url)` before entering its `try` block. The `catch (HttpRequestException ex)` therefore only covers what `EnsureSuccessStatusCode()` and the parsing after it throw. When the relay is unreachable, `GetAsync` itself throws `HttpRequestException`, and that exception escapes the method entirely. The stock-info, price and search methods all behave this way. The catch message is also built from `response.StatusCode` and `response.ReasonPhrase`. That only works if a response exists.

The fix is to declare `response` as null before the `try` and move the `GetAsync` call, plus the `Console.WriteLine(response)` in the stock-info method, inside it. The existing catch then handles connection failures too. In the catch, I have to allow for `response` being null. When it is null I show `ex.Message`, and otherwise I keep the status code and reason phrase as before. The title "Polygon.io Request Failure", the buttons and the "Please wait one minute" text stay the same in both cases. I could write a separate catch around `GetAsync`, but that would copy the message box three more times. A single catch with a null check keeps one failure path per method. I am not widening the catch to `Exception`, because that would hide parsing bugs. One edge case: a timeout probably surfaces as `TaskCanceledException`, not `HttpRequestException`, so this change does not cover it. The "wait one minute" wording still shows for every kind of failure, as the existing comment notes. It is odd for a connection error, but I am keeping that text as it is.

While I am in the search method, the search parameter goes into the query string raw. I will wrap it in `Uri.EscapeDataString` so that spaces, `&` and `=` in user input reach the server as literal text. The empty-string check stays, and a null argument still throws at `.Length` as the comment says. The callers on the forms probably need no change, since the methods still return normally after showing the box, but I should check what they do with the empty list or null result.

The test should run the UI with no relay available and check two things. Opening `form_Search` shows a box titled "Polygon.io Request Failure", and clicking `button_SearchStocks` shows it again. That pins down that the connection failure is caught both when the form loads and on a later search, not just the first time. It probably needs helpers in the test harness to run without a relay and to capture and close message boxes.